The SQLite data-access classes are cluttered with throwaway locals. Several customer temp-table methods capture the affected-row count from ExecuteAsync in a variable named x and never read it, and many getters store an awaited result in a local only to return it on the next line. These produce unused-variable warnings and make readers wonder whether the row counts are meant to be checked. The wanted outcome is cleaner code with no behaviour change: the same statements run, the same values come back, and the same exceptions are caught.

In the customer temp-serial class, the methods that set Checked to true or false for one SerialNo, the one that clears Checked for every row, and the one that deletes checked rows all assign the int from ExecuteAsync to x and never use it. The delete method returns true whether or not any row was deleted, and false only when the statement throws. The SellPrice_1 sum assigns the ExecuteScalarAsync result to x and returns it on the next line. None of these locals has a purpose. The matching agent sum and the various Table<...>().ToListAsync() getters in the other data class follow the same pattern with res and item.

I'll drop the assignments and await the call directly, or return the awaited expression. Another option is to start using the row count, for example so the delete reports whether anything was removed. That would change what callers get back, though, and this is meant to be a pure cleanup, so I'm leaving the return contracts alone. I'm also keeping `return await` rather than returning the Task without awaiting it. The awaits sit inside try/catch blocks for SQLiteException, and returning the Task unawaited would let a failure escape the catch.

Edge cases stay as they are. SUM over an empty table still comes back as 0, the same value returned when the query fails. The string built from true.ToString() and false.ToString() for Checked is untouched, so filters keep matching. The NotificationHistory list still returns null on error. A test can pin this down with a few checks. Checking and then deleting removes exactly the checked rows and returns true. The delete also returns true when nothing is checked. The sum equals the total of SellPrice_1, and it is 0 on an empty table.